Filtering and sorting in the team and training member lists still use the old nested type IDs: FilterData.TypeID for filters and SortData.TypeID for sorts. Other screens already use the project's shared filter and sort identifiers. The member list should apply rarity, lineup and player-ID filters and name/overall sorting the same way, with no leftover references to the retired IDs.

Right now the member list walks its active filters and switches on filter.Type against FilterData.TypeID.Rarity, Lineup and PlayerID. It casts each match to FilterTypeRarity, FilterTypeLineup or FilterTypePlayerID and narrows _shownMembers. Sorting then switches on sortData.SortValue against SortData.TypeID.Name and OVR, ordering by Name or by CurrentAttr.GetOverall() in the direction IsAscending gives. Elsewhere, the identifiers are moving to a shared FilterType enum and to flat constants on SortData. The training screen removes filters with FilterType.FilterLineup and FilterPlayerID. The members screen builds its SortData with SortData.SortName and switches keys with SortName and SortOverall. If this switch keeps the old names, its case labels will no longer match what the callers put into SortValue and Type.

So I only retarget the case labels: FilterType.FilterRarity, FilterLineup and FilterPlayerID, plus SortData.SortName and SortOverall. The bodies of each branch stay as they are. I won't add a translation layer, because every caller now speaks the new vocabulary. A test should check that a rarity filter, a forced non-lineup filter and a player-ID exclusion each narrow the list, and that name and overall sorts respect IsAscending. Any remaining uses of the old TypeID names still need a project-wide search.